When a session file in the SessionFiles folder is locked by another program, the whole template-directory update blows up instead of reporting that file as a failure the way load and parse errors already are. Session files whose extension is in upper or mixed case (for example ".SSN") are silently skipped, even though ".tum" files are matched case-insensitively. A .tum file with no OutFile attribute is also treated as if it had one. The tool should handle all three cases and keep going.

Right now the per-file routine builds its XmlReader with XmlReader.Create(sFile, xmlSet) before the try block. If the file cannot be opened, for example because another process holds it with no sharing, the exception comes out of that line with nothing to catch it. So the catch that turns exceptions into ex.Message never runs, and doIt probably dies with it. The fix is to declare xmlRead as null, create it inside the try, and in the finally close it only when it isn't null. That way open failures come back as a message, like load and parse failures already do. I'm leaving the catch-all itself as it is.

Two smaller issues are in the same code. In the directory scan, the ".ssn" check tests the raw name while ".tum" is lowercased first, so "X.SSN" gets skipped. I'll lowercase both. In the .tum branch, XmlElement.GetAttribute returns an empty string, not null, when the attribute is missing, so the `!= null` test is always true and an empty OutFile goes on into the search path. HasAttribute("OutFile") is the check that was meant.

For the test, I'll write a .ssn file under a fresh home and hold it open with a FileStream using FileShare.None. Then I'll call doIt and check that it returns exactly one non-empty message and doesn't throw. That pins down the open-failure path alongside the existing malformed-file case. The case-insensitive extension match and the missing-OutFile case could also use coverage.